Tapping a sign-in service button in settings, such as the Facebook one, does nothing today. It only shows how the player stands with that service. A tap should start a sign-in. When the service allows it, the account should be connected to the player and the button and Friends tab should update. When the service refuses, nothing should change.

Today VendorConnectionButton holds a Vendor and an injected SocialApiManager, and GetState reports Connect or Connected. Nothing listens for clicks, so the button is only a display. The real gap sits underneath: SocialApi exposes OnLoginSuccess but has no way to start a sign-in. So I give SocialApi one Login entry point. It calls an abstract SignIn that each service implements, and on success it connects the account through VendorController and then raises OnLoginSuccess. Every service then shares the same connect-and-notify path instead of each button or subclass repeating it. The concrete service classes will need SignIn overrides, which I still have to write and check.

On the button side, Start just wires the Button's onClick to getSocialApi(Vendor)?.Login(). The null-conditional covers a vendor with no API registered. A test should click the Facebook button once while Facebook refuses and expect the state to stay Connect. Then it should let the login through, click again, and check that the state is Connected, the server has the vendor account mapped to the player, and the Friends tab's connected area is active.